The easy timer has a problem in interval mode. Suppose the minute and second boxes are set to zero while a countdown is still running or paused, for example by starting it, stopping it, clearing the time and starting again. When it reaches zero, it chimes and then restarts with an empty interval. It should finish like the kitchen timer: show 0:00, offer 開始 again and stay stopped. Separately, the two mode radio buttons, `rdoKitchen` and `rdoInterval`, should be renamed to `rdbKitchen` and `rdbInterval`. Tests look these controls up by name.

When the countdown ends, the timer code plays the chime from GetChime and then checks whether the interval radio button is checked. If it is, it adds SetTime() to endTime so the next round is counted from the previous end time. Nothing checks what SetTime() returns. If the user has cleared the minute and second boxes, endTime moves forward by nothing. The timer is already at zero, so it probably finishes again right away and chimes on every tick. It never drops back to its stopped state showing 開始. The kitchen-timer path has no such problem because it never re-arms.

The fix belongs in that re-arm condition. Interval mode should only repeat when SetTime() is greater than TimeSpan.Zero; otherwise it takes the same branch as the kitchen timer. I could instead refuse to start when the boxes read zero. But the test scenario suggests a paused countdown can still be resumed after the boxes are cleared. That remaining time deserves to play out, and only the repeat should be skipped. Guarding the repeat handles that case and leaves starting alone. Clamping the interval to some minimum would invent a duration the user never chose, so I won't do that.

I'm doing the rename of the radio buttons at the same time. They become rdbKitchen and rdbInterval. The designer file needs the field declarations, the constructor calls, the property block, its comment header, the Name strings and the Controls.Add calls all updated together. The CheckedChanged wiring must point at the renamed handler, rdbKitchen_CheckedChanged. Location, Size, TabIndex, Checked, TabStop and the Japanese captions stay exactly as they are, so the form looks the same. Only rdbKitchen has the CheckedChanged subscription, and that stays true after the rename. Since the two buttons share a group, one handler sees every change.

The code-behind needs matching edits. The load routine calls the handler directly after reading the colours, so that call changes to rdbKitchen_CheckedChanged. The handler chooses intervalColor or timeColor by reading rdbInterval.Checked. The finish logic and GetChime both read rdbInterval.Checked, and GetChime uses it to pick chime slot 2 or 0. Designer names and code names have to agree, or the build breaks. The Name property also has to change, because the tests find controls by that string. Any other project code that refers to the old names by string would need a search. I'll grep for "rdo" before calling it done.

For edge cases, interval mode with a non-zero setting should still add the same span from the previous end time, so drift doesn't build up. With a zero setting it should stop cleanly and show 0:00, not a negative time. Kitchen mode is unchanged. The colour switch and chime choice only depend on which button is checked, so the rename doesn't change their behaviour.

The tests that use Control<RadioButton>("rdoInterval") need to switch to "rdbInterval". I'll add a test that pins down the stop. It sets updSecond to 1, picks interval mode, starts and stops, sets updSecond to 0, and starts again. After pumping about 1400 ms, the start button should read 開始 and lblTime should read 0:00. The existing interval test still checks that a one-second interval keeps running and shows 停止.